The shared lock field in the Terminal class is named `_mutx`, which looks like a typo. It makes the serialization code harder to read and search, because anyone looking for the mutex that guards the response buffers and the serial port writes has to guess the spelling. Please give the field a properly spelled name and update every place that acquires or releases it. Locking behaviour must stay exactly the same: static, shared by all Terminal instances, and released on the thread that acquired it.

The class holds one static `Mutex`, `_mutx`, that serializes access across every Terminal instance. It is used in four places. The timer elapsed handler checks `_responseString`. The read loop appends incoming bytes under a try/finally. `ClearResponse` empties `_responseText` and `_responseString`. The send routine writes to `_myCom` when it is open, also under a try/finally. The doc comment on the field explains that the mutex is static and must be released on the acquiring thread. Only the misspelled identifier is wrong, so this is a pure rename to `_mutex`.

It is a private field, so nothing outside the class can reference it. Every `WaitOne` and `ReleaseMutex` call in the file has to change together, or the build fails. I'll go through all four sites: the two in the timer handler, the pair in the read loop, the pair in `ClearResponse`, and the pair in the send routine. I'll leave the structure around them alone. The timer handler releases after an empty catch instead of in a finally, and `ClearResponse` has no try at all. Both are oddities, but reworking them would change behaviour, and that is outside a rename. The initializer stays `new System.Threading.Mutex()` and the field stays static.

No new test is needed for the name itself. The compiler confirms no stale `_mutx` reference is left, and the existing send and receive behaviour should be unchanged. A quick search of the file for the old spelling after the edit is the check that matters.